In the clan screen, players who run a clan should see the pending join requests before the member list. Each request should show the requester's profile along with the message they sent, and accepting should be possible only while the clan has room under the maximum member count. Right now, once requester info has been fetched, the requests group does not get filled in and shown, and the members do not follow below it.

The controller already sends a player-info request for the requesters and has an error handler, OnRequestersError. What is missing is the success path. When the request finishes, _infoRequest.PlayerInfos holds profile data keyed by player id. The join messages live separately, in the clan's own requests, so I cast _clan to ClanData and pair each entry by key into a ClanRequesterData built from a PlayerGameData plus the message. ClanRequesterData is a nested type of ClanInfoManager, so I add a using static for it. This lookup assumes every returned key is present in ownClan.requests. That probably holds because the ids came from there, but it is worth a look. I clear _infoRequest once I have read from it.

Then I init _requestsGroup with the manager and the OnVisitMember callback, and set CanAcceptRequests from _clan.members.Count < _logic.Defs.clan.maxMembers, a strict less-than, so a full clan cannot accept. I hook Expand to OnRequestsExpanded, show the group, and only then call LoadMembers(_forceUpdateMembers), so members load after the requests. A test should check that messages match their requesters and that accept is disabled at exactly maxMembers.